Database-value conversions throughout the project go through helpers with opaque names such as ZRI.amv, ZRI.T, WWA.amu and PHB.amu, spread over several classes. Nobody can tell from a call site what a conversion does. Every call should use the clearly named shared conversion helpers in MitaDex.Global.

In this file, the three accessors read NAME, LogoutResponseAction and IMAGE from a Pelvedor.ApplicationItem, pass each through ZRI.amv and trim the result. The comment says a missing or null NAME becomes an empty string after trimming, so the helper must turn null into an empty string rather than return null. The cause of the trouble is naming, not behaviour. The same conversions exist under several unclear aliases, and readers have to chase each one. I will point every call at global::MitaDex.Global.DBString. I use the global:: prefix because this code sits in namespace A, and a bare MitaDex could resolve to something else, such as AJI.MitaDex. I will not rename the old helpers in place, since they differ per class.

The other call sites need the same mapping, chosen by type: DBBool, DBGuidNull, DBGuid, DBInt, DBDouble and DBDoubleNull. ZRI.amu, for example, fills int properties. A test should check that DBString returns "" for null and missing values, so that Trim never throws. It should also check that each typed helper matches the old results, including the nulls from DBGuidNull and DBDoubleNull.